A game using the SDK has no public way to start a host session. The host session client and its events are internal. Every caller would have to pick a transport, build the attach request and track connection state on its own, and runtime extensions have no shared place to be started and stopped. I want one public entry point. A game gives it its config (and optionally some extensions), initializes it, and gets an attached session on Desktop or Mobile. It should report connection changes, start extensions in a defined order, and shut everything down cleanly. A small console example should be able to do all of this end to end.

Today this file holds SDK-level types such as the event-like class whose constructor sets State, IsRequired and Message. Nothing in it ties the pieces together. The host session client is internal, and so are its Detached, ErrorOccurred, AntiAddictionChanged and related events. Code outside the assembly therefore cannot attach at all. Extensions implementing the runtime extension interface expect a runtime context, but nothing provides one. I'm adding a sealed session manager that implements that context and owns the whole lifecycle.

The constructor rejects a null config. It picks the transport from config.hostSessionPlatform. On Mobile it creates the in-process mobile bridge and a mobile transport over it, and it keeps the bridge as an internal property so the native side can feed it. Otherwise it creates the desktop named-pipe transport on config.desktopPipeEndpoint. It wraps the transport in the host session client and subscribes to Detached, so a detach from the host becomes a Disconnected state change. Extensions are sorted once by InitializationOrder.

I'm making this a plain class, not a MonoBehaviour or a static singleton. That keeps it usable from a console run outside the player, which is what the example does, and lets several managers exist in tests. The static IGPSDK helpers already take a client as an argument, so exposing Client publicly fits them. Host is exposed as the command-gateway interface, so extensions depend on the abstraction and not the concrete client. For this to compile for callers, the client class and its events must become public. The client also needs to implement the runtime-client interface, with defaults for the occurred-at time and the app id.

InitializeAsync first configures logging from Config.debugLogging. It attaches only when desktopSessionAutoAttach is set, then marks the manager initialized and starts extensions in order. An extension whose InitializeAsync returns false only gets a warning. It is not recorded as started, so it is never shut down. AttachAsync moves the state to Bootstrapping and sends the attach request. The request carries protocol and SDK versions, engine info, the app id, the process id and the executable path; a non-blank desktopExecutablePathDebugOverride replaces the main module's file name. On success it commits the save root to RuntimeInfo and raises Connected. On any exception it logs the error code if the exception is an IGPSDKException, sets Disconnected without raising the event, and rethrows. An attach failure inside InitializeAsync therefore propagates before IsInitialized is set and before any extension starts.

ShutdownAsync stops started extensions in reverse order, then sets Disconnecting and disconnects the client. It then raises Disconnected with reason "shutdown", cancels the lifetime token and clears IsInitialized. Extensions stop while the host link is still up, and anything waiting on LifetimeToken sees cancellation only after the disconnect. One point needs a look: the client may also fire Detached during DisconnectAsync. If it does, subscribers would get two Disconnected notifications, and the tests should show whether that happens.

Tests should pin down a few things. Extensions must start in ascending InitializationOrder and stop in exact reverse. An extension that declines to start must never get ShutdownAsync. A successful attach must raise a single connected event and fill the save root. A failed attach must leave the state Disconnected, rethrow, and leave IsInitialized false. The executable path override must win over the process path. The Mobile config must produce a non-null bridge, and Desktop must leave it null. The lifetime token must be cancelled only after shutdown.